The Grasshopper IFC type components each read the shared IFC database from the singleton under a different property name: Model, iENV, m_ifcVersion or IFCModel. Every component should read it through one property name, so the code base stays consistent and maintainable.

In this component, the IFC2x3 check reads belvaFenPriority.Instance.Model.mRelease. That check decides whether a profile already owned by a set gets copied. The final setData call also passes Instance.Model when it registers the ids collected during the solve. The sibling components (beam, pile, member, railing) use Model, iENV, m_ifcVersion or IFCModel for what is probably the same database object. The property is being unified as Database, and I'm switching both references here to Instance.Database. I'm not keeping aliases, because several names for one object are exactly the confusion this cleanup removes.

The behaviour should not change. The release comparison, the profile copy that keeps Priority and Category, and the registration of ids all stay as they are. Any other files that still reference the old names need a look. A test should confirm two things. First, outside IFC2x3, a profile that already belongs to a set is still copied. Second, under IFC2x3 it is not copied.